A book's title page enables Read and Delete even when its file can no longer be loaded, for example because the file was spoilt after the library listed it. Tapping Read then has no book to open. The title page should leave both actions disabled unless the header load actually succeeds, so the user is never offered a book that cannot open.

Today BookTitleViewModel sets bookLoadCompleted to true in BookLoadCompleted no matter how the background load ended. If LoadBookFile returns null, the worker simply returns. If the worker throws, e.Error is set. In both cases the flag still flips, and CanRead and CanDelete then depend only on whether the file exists. A corrupt file that still exists therefore enables both actions, even though Book was never updated. The cleanest fix is to compute the flag from the outcome: true only when e.Error is null and bookFile is not null. That covers both the exception path and the null-result path in one place, and it avoids adding a separate failure state. The property-change notifications stay as they are, and the class summary and inline comments need updating to say "succeeds" instead of "completes".

The test should install two books and wait for the library to list them. Then it overwrites the FB2 file with truncated XML, opens its title page, lets it settle, and asserts that both CanRead and CanDelete are false. Because the file still exists, this isolates the load-success condition from the existing file-existence check.